Edit Module works for voice modules, and its test coverage says so, but keypad and LED modules do not get their own sections. Opening Edit Module on a Keypad 6860 from the System page's module list should show its keypad sites. On an LED 5880 it should show the wiring group under the SBUS caption with the current class A/B choice. The NAC 5496 should get the same wiring under the SBUS caption, and the LED 5865 the wiring under the SLC caption. Changes made there must survive OK and a file save. Right now these modules cannot be configured from that dialog.

The Edit Module dialog picks which sections to lay out by comparing the module's device type against a set of named dialog constants. Some of these are already aliased to real sbus device types, such as DS_PRINTER to ProgCommDevice and the voice module names to Voice7803Device and Voice7802Device, and those modules work. DS_INPUT_EXPANDER, DS_INPUT_GROUP, DS_OUTPUT_EXPANDER and DS_SMART_KEYPAD still carry standalone numbers (104, 105, 108, 116). No real device type maps to them, so the keypad-site and wiring branches probably never fire for a real module.

I will alias those four the same way the printer and voice constants are already aliased. DS_INPUT_GROUP becomes Keypad6860, DS_INPUT_EXPANDER becomes LedIo5880Device, DS_OUTPUT_EXPANDER becomes Nac5496Device and DS_SMART_KEYPAD becomes LedIo5865Device. Each is named in a comment saying which caption or section its branch uses. The other approach would be to add new constants and rewrite the dialog's type checks. But the dialog's layout code already keys on these names, and aliasing follows the pattern that is already there. What I still need to check is whether anything relies on the old numeric values, for example a persisted value or a switch that also matches a real device type, which would now collide.

The existing test class covers voice modules, so I will widen its summary to include keypad and LED modules and add one test that drives both in sequence. I add a Keypad6860 at address 4 and an LedIo5880Device at address 6 on loop 1, and pre-set classA to true on the LED's deviceHeader row so the radio buttons start in a known state. For the keypad, the printer panel must be hidden and the first site node under tvKeyPadSite must start unchecked. I then check that node and press OK.

For the LED, the printer panel must again be hidden. The gbSLCWiring text must equal the localised SKSS_SBUSWIRING string, not the SLC caption, and rdbClassA must be checked. I then pick class B and press OK. Reopening the keypad should show the site still checked, and I cancel that time. After saving, the file must have Site1 true in KeypadSite for the keypad and classA false in deviceHeader for the LED. That proves both edits reached disk and the cancelled reopen changed nothing.